In the free-battle scene, the tip panel has no way to be dismissed. Once a tip appears, it stays on screen and can cover the field. Players need a close button on the tip panel that hides it, the same way the level editor panel can be closed.

Right now the scene setup builds the level editor panel with buttons for load, delete save and close. Its close button calls gm.CloseUI(editor). The tip panel, which the code reaches through mc.提示, gets no button at all, so nothing in the UI lets the player hide it. The fix is to follow the editor's pattern: take mc.提示, parent a new Ui.Button labelled "关闭提示" to its transform, and have it call gm.CloseUI on that panel. I also want to update the file header comment so it mentions the tip panel's close button.

I reuse CloseUI instead of toggling SetActive directly, so the tip closes the same way every other panel does. One thing still needs a look: mc.提示 must already be assigned when this setup code runs, otherwise the tip variable is null and the call fails. A test should check that pressing the button hides the tip panel and does not touch the editor panel.